When this contract state-machine action goes wrong, the caller gets the wrong kind of result. This happens when the form cannot be produced, when the compressed form attachment cannot be saved, when the temporary file cannot be deleted, or when the email step throws. The action should report these cases as failed, using the result states the rest of the workflow expects, so that callers handle them the same way as other failed actions. The email step also picks the wrong template queries: it should pass on the queries meant for the email template that return a dataset.

Right now the action returns an ActionResult with State set to ResultState.Error at every early exit. That covers the form-generation failure, the exception catches, the attachment-save check and the email block. The check on ContractService.SaveCoAttachment also compares saveFormRes.Result against OperationResultDto.OpResult.Error. These are probably not the values the state machine and the operation-result consumers treat as an ordinary failed step. ResultState.Failed and OpResult.Fail look like the values that mean "this action did not succeed". If the save result is reported as Fail, the current comparison never matches. A failed save would then be treated as success, and the action would carry on without the stored attachment.

My fix is to switch every one of these returns to ResultState.Failed and change the save check to OpResult.Fail. I am not adding a new state or a mapping layer, because the other actions should share one meaning of failure. The messages list stays the same, and each early exit still adds an "error|..." entry before returning. Only the State value changes, so anything that reads the messages keeps working.

The email part filters PrintTemplateSettingsProvider.Settings.TemplatesToQueryAssignment["Contract"] down to Email assignments, for either no TemplateId or the chosen template's id. It then keeps only queries whose DatabaseQueryReturnValue is Map. The email rendering probably expects dataset-shaped parameters, so Map-returning queries are the wrong ones here. I'll change the filter to DatabaseQueryReturnValue.Dataset. I still need to check how the parameters dictionary gets built from these queries, to make sure it handles dataset results. I also need to check whether any configured email assignment depended on the Map filter.

Other places need the same alignment. The attachment DTO built in the SYTEVIA service gets AttachmentStatus.Unknown instead of Saved, and I should look for other uses of ResultState.Error and OpResult.Error. For tests, I want to pin down three things. A SaveCoAttachment result of Fail must produce a Failed ActionResult whose message carries the joined error text. Each exception path must return Failed. The email query selection must include Dataset queries and exclude Map queries for both the matching-template and the template-less assignments.